Cameras for elevations that look along -Y, such as the mezzanine rear elevation, come out mirrored, because screen X always runs along world +X whichever way the camera faces. Rear views should read the right way round, as someone standing behind the building would see them.

ElevY builds a CameraSeed whose outward axis is +Y or -Y depending on lookingPositiveY. Screen up is always world Z, and screen X is always world +X. When the camera looks along +Y that is fine. When it looks along -Y, keeping screen X at +X while the view direction flips reverses the handedness of the frame, so the image is mirrored left to right. The cause is that screen X does not follow the view direction. The fix is to make screen X -X whenever the camera looks along -Y, so that a rear view is rotated 180° about Z rather than mirrored. Screen Y and the outward axis keep their current logic, and I'll update the summary comment to say that screen X flips too.

Another option is to flip screen Y or the outward vector instead. That either turns the view upside down or makes the camera face the wrong way. Negating X is the only choice that keeps Z up and the direction right. I should probably also check whether any other helper for a side-facing elevation makes the same mistake. The test should take the Mezz rear elevation camera, read its coordinate system, and assert that the x component of screen X is -1.